The local variable names in the prop-syncing code are misleading. A lookup result that is really the owning behaviour or owning node is called `dbPair`. In `sync()`, the loop variables have vague names, and an extra alias is made for the value. Rename these locals so they say what they hold. This makes the node and connection-point lookups and the cleanup loop easier to read and maintain, without changing behaviour.

In `PropSyncer`, `tryGet` for a node takes `node->owner` and looks up its `PropBehaviour`. The connection-point overload looks up its owning `NodeBody` the same way. Both store the result in a local called `dbPair`, a name that says nothing about what it holds. In both cases the value is the owner, and it is then indexed by `indexInOwner`. Renaming the local to `owner` makes that link obvious. I'm also dropping the redundant parentheses around the `tryGet` calls.

In `sync()`, the deconstructed loop variables `liveKv` and `liveValue` become `liveKey` and `liveObject`. Inside the dead-object branch, the code currently copies `liveValue` into a new local `liveObject`. Once the loop variable has that name, the copy is unnecessary and would clash, so it goes. The pool lookup through `PropPrototypeId`, the destroy call, and the lazy `toRemove` list all stay the same.

This is a pure rename, so behaviour shouldn't change. The other renames in this batch also read as naming cleanups. No new test is needed beyond existing coverage confirming that dead props still get destroyed and removed.